When a battle reward is given to a hero whose equipment slots are already full, confirming the choice does not go through cleanly. The run refuses the item, and nothing lets the player see why or recover. Instead, the reward page should stay open with a status message saying "The hero's equipment slots are full." From there the player can send the same reward to the stash and confirm to move on. This matters because full slots are a normal mid-run state and should never stall a run. The behaviour should also be covered by a test.

Today the confirm handler for rewards calls `_run.ChooseReward` with the chosen item id and, if a hero button was picked, that hero's id. It then clears `_rewardChoice` and `_rewardHero` and calls `AfterRunStep`. Judging by the message the test will look for, `ChooseReward` throws an `InvalidOperationException` when the target hero has no free slot. Nothing in the handler catches that exception. It escapes the UI callback and probably shows up in `Host.Errors`, and the player is left on the reward page with no explanation.

The fix is to wrap the `ChooseReward` call and catch only `InvalidOperationException`. On a catch, the handler puts the exception's message into `_message` and returns early. It does not clear the selection and does not advance, so the page stays in `UiMode.Reward` with the item still selected. On success it resets both indices, clears `_message` so a stale warning does not linger, and continues as before. I prefer this to checking the slot count in the UI first, because the run state already owns the rule and already produces the wording. Duplicating the check would let the two drift apart. Catching only this exception type keeps real bugs loud. One thing to confirm is that the `adventure_status` label renders `_message` on the reward page.

For the test I need a hero with full slots, and reaching that means playing several battles. The equipment test already has a loop that kills every enemy, skips upgrades and events, continues past equipment, and sends each reward's first item to the stash. I'll lift that into a helper, `PlayUntil`, which takes a stop condition and the button the reward should go to, defaulting to the stash. The equipment test then becomes a single call. I'm raising the step cap from 40 to 80, since filling a hero's slots probably takes more battles than getting one stashed relic.

The new test starts an adventure and plays with rewards going to hero 0. It stops when a reward screen appears and `GetHeroItems(Heroes[0].Id).Count` equals `EquipmentSlotLimit`. It then selects the first reward, picks hero 0 and confirms. It asserts that the mode is still `Reward` and that a label named `adventure_status` shows the slots-full text. Next it picks the stash, confirms, and asserts the mode has moved on. Finally it asserts `Host.Errors` is empty, which pins down that the exception no longer escapes.

There is an edge case in the loop itself. While hero 0 still has room, every reward goes to it. But if a slot limit were reached before the stop check runs, a confirm inside the loop could hit the refusal and leave the mode unchanged, so the loop would keep retrying. That is harmless, because the stop condition is checked first on each step. The confirm tapped outside the loop is the one that exercises the refusal. If the condition is never met within 80 steps, the later assertions will fail visibly rather than hang.